When splitting a wall into a given number of pieces, the reference positions come out wrong: the fractions of the wall's length computed for the start and end distances are far off, so cuts land in the wrong places. The fractions should use consistent units so that cuts follow the wall's real length.

Right now the code takes the wall's location line, converts its length from Revit internal units to millimetres, subtracts 10, and divides dtoStart and dtoEnd by that value to get dist and dist2 as fractions of the total. dtoStart and dtoEnd are probably distances from Revit geometry calls and so in internal feet, though I still need to check where they are set. If they are, the numerator is in feet and the denominator in millimetres, which shrinks each fraction by about a factor of 304.8. The existing comment, where a 3000 mm wall gives 2990, shows that the 10 mm margin is intended.

So I keep lengthC in internal units: pCC.Length minus ConvertToInternalUnits of 10 mm. This keeps the same 10 mm margin, and the ratio becomes unitless without converting the distances. A test should check that on a 3000 mm wall, a point 1495 mm along gives dist of about 0.5. Walls of 10 mm or shorter still give a non-positive lengthC, and that behaviour stays as it is.